The IFD entry-count guards in the file reader, and the strip range check in another reader, depend on a runtime array-size property that is probably unavailable on the framework this project targets. We want the same maximum-array-size limit enforced everywhere, without depending on that property.

Today, both IFD-reading paths reject a header whose entry array would be too large. They compute (long)FileIO_IFD.ENTRY_SIZE * ifdEntryCnt and return EmReturn.NG when it exceeds Array.MaxLength. The strip reader's checkStripRange does the same kind of thing: it throws InvalidDataException when stripByte exceeds Array.MaxLength - 54. Array.MaxLength is probably not present on every runtime we build for, so I want the limit to come from our own code instead.

I will add ARRAY_MAX_LENGTH = 0x7FFFFFC7 to FileIOConstant and use it in both IFD checks and in checkStripRange. The comments that name the limit change with it. I prefer one named constant over a hard-coded literal at each site, so the three checks cannot drift apart. The product is still taken in long before the comparison, so a large ifdEntryCnt cannot overflow int, and the comparison stays strictly greater-than. I still need to search the rest of the project for other uses of Array.MaxLength. Tests should pin the boundary: an entry count whose byte size is just under the limit passes, and one entry more returns NG. For strips, a stripByte just above ARRAY_MAX_LENGTH - 54 should throw.